When a BOM export with the multi-sheet horizontal template ("Bom多表横向.xls") fills its row blocks exactly (40 rows against 20-row blocks), the footers ("设计", "日期") should each land directly after their own block. Otherwise the printed sheet looks wrong. This exact-fill case needs a regression test that pins down the expected row layout.

The template is laid out as a title row ("明细表"), a header row ("序号"), then blocks of 20 data rows, each closed by a footer whose first cells read "设计" and "日期". The existing test in this class only checks that row 41 turns up with its part number, name, material and count. Nothing checks where footers fall relative to data. An exact multiple of the block size is the boundary case where an off-by-one in the block-splitting logic in ExportExcelClass would show up. It could put a footer before the last row of a block, or leave a trailing empty block. I still need to look at how Export walks the template to know which way it would fail.

I build the table from the existing Bom() helper and drop its last row. Judging by the row-41 assertion, the helper probably holds 41 rows, so this leaves 40. I export with CurrentID = 7, read each row's first cell back, and trim empty trailing rows so template padding doesn't matter. Then I assert the whole sequence: title, header, 1–20, footer, 21–40, footer. Comparing the full list pins both the footer positions and the lack of any extra block. Enumerable.Range and Concat need System.Linq.